In the Efetuar Cálculos view, the OK and Cancelar buttons cannot always be reached when running under Mono. Once the window is smaller than the size the view was designed at, the buttons end up outside the scrollable area, and the user cannot confirm or cancel a calculation. Both buttons should be reachable at the size the window opens with and when it is enlarged.

The view is docked into the main window. Its scrolled panel holds bottom-anchored buttons, okEfetuarCalculoButton and cancelarEfetuarCalculoButton. Under Mono, that panel lays out anchored controls against a canvas that leaves them out, so once the panel shrinks they sit beyond its scroll range and no scrolling reaches them. Fixing each panel's anchoring would be fragile. I'd rather make the view itself scroll as a whole below its design size. In OnParentChanged, once a parent exists, I set AutoScrollMinSize to the current Size, which is still the designed size at that point. I do this only when AutoScrollMinSize is empty, so I don't overwrite a value a derived view has already set. The panel then never shrinks below the size the buttons were laid out for.

The test starts from fresh data. It deletes the saved FPCalc.MainForm.xml so the window opens at its default size, then opens a company. At that opening size and again at 1250×980 it processes pending events and checks that both buttons are on screen. Together these pin down the default size and a larger size.